Many ToolType member names no longer say what the tool is. In the tool-panel factory, OutlineGlowTool builds the diffuse glow panel, CellNoiseTool builds denoise, FillTextureTool builds Perlin noise, ML_AutoMaskTool builds mixed illuminant and GeometricTransform builds shear. The selection tools have the same problem. Anyone reading or extending these switches has to hold a private translation table in their head, and mistakes are easy. The ToolType names should match the features and panels they stand for, using one consistent naming scheme. Every tool must still open exactly the panel it opens today.

Today the service maps a ToolType to a panel in two switches. The first handles the special selection and generative panels: RefineSelectionToolPanel, ModifySelectionToolPanel (shared by four kinds and given the toolType), SelectSampledColourToolPanel, GenerativeRasteriseToolPanel and GenerativeInpaintingToolPanel. Anything else falls through to CreateEffectToolPanel. That second switch picks an EffectToolPanelDataSource. Many of these data sources take the live flag and a handful take nothing. The panel and data-source classes already carry the feature names users see. The enum member on each case often does not, and sometimes it names a different feature entirely.

The mismatches are the real problem. OutlineGlowTool, CellNoiseTool, FillTextureTool, ML_AutoMaskTool, ML_UpscaleTool, GeometricTransform, SelectionChannelTool, ShrinkSelectionTool and GenerativeReplaceTool each point at a panel whose name says something else. The rest differ only in suffix or spelling, for example Tool against Effect, ColoriseTool against ColouriseEffect, and ML_DenoiseTool against MLDenoiseEffect. I'm renaming the enum members so each one reads as its panel does. Effects get an Effect suffix, selection modifiers are named for the operation, and British spellings follow the class names. After that, every case label agrees with the line beneath it. The same rename reaches the workspace code, such as ShapeDonut, RasterPixel, VectorFill and the SuperResolveEffect and GenerativeUpscaleEffect menu items, so those call sites move too.

I could instead add comments beside each case, or rename the panel classes to match the enum. Comments leave the misleading identifier in every other place it is used. Renaming the panels would push the wrong names into classes that already match the product. Fixing the enum at its source, and updating every reference, is the only option that removes the translation table. In this file the work is purely relabelling. Each case keeps its body, the same constructor, and the same live or no-argument call. SelectSampledDepth and SuperResolutionTool keep their names. The comment about the four tools sharing one panel still holds, because ModifySelectionToolPanel still receives toolType.

The main risk is any code that depends on the textual name of a ToolType. The workspace image mapping already shows this: Shape kinds build their image path by stripping the prefix from the enum name. That is why ShapeDonut and ShapeCalloutRoundRect now need explicit branches to keep the Shape_Doughnut and Shape_CalloutRectangle images. I still need to look for other uses of the name as a string, such as saved settings, shortcut files, analytics keys or string-table lookups. I also need to confirm the numeric values stay put, because persisted data probably stores them. CreateEffectToolPanel's default path and ModifySelectionToolPanel both deserve a check, in case either compares against names rather than members.

Other things have to change alongside this. The enum declaration itself, the tool-pane factory, the menu builders and the image-name resolver all need updating. The tool-pane factory's doc comment currently cites Pencil-to-FreeHand and Corner-to-RectangleRoundness as examples of id and ToolType names that differ. Those pairs no longer differ after the rename, so the comment needs different examples, such as Edge to Scale and Fill to VectorFill. The compiler will catch most stale references. It will not catch strings, XAML or reflection, so those need a search.

A test should enumerate every ToolType handled here and assert it produces the same panel type, or the same data-source type, as before. It should also assert that the live flag is still passed to the sources that take it. ModifySelectionToolPanel should be checked to receive each of its four kinds unchanged. For the renamed Shape kinds, a test should confirm their image paths are unchanged, so no icon silently goes missing.